Under Mono, starting MtProxy a second time does not notice the copy that is already running, so two proxies run side by side. A second launch should see the running instance, on Mono and on Windows alike, and a crashed instance must not block later launches.

The single-instance check today rests only on the named `Mutex` in `Program`. An abandoned mutex from a crashed instance still grants ownership, so `_hasHandle` is set to true and startup goes on. On Windows that is enough. But Mono's named mutex does not reach other processes, so each process gets its own mutex and the check never fires. I am keeping the mutex path as it is and adding a second guard after it. A byte-range lock on a file reaches across processes and ends with the process. That second point matters: if I used the file's mere existence as the signal, a crash would leave a stale file behind and block every later start.

I put the file in the user's ApplicationData folder, beside the settings, and create the folder first. I open it with OpenOrCreate and call `Lock(0, 1)`. An `IOException` sets `_hasHandle` to false. The `FileStream` has to stay referenced in a static `_lockFile` so the lock is not released while the app runs. One open point still needs a look: the open itself could throw if another process holds the file with an exclusive share mode. A test should launch two processes under Mono and check that the second one reports an existing instance. It should also kill the first process and check that a new launch then succeeds.